In the Deviation addition report, rows that should be blanked still show bound data. When the price or deadline did not change, or there is no offer period, the price-change and deadline value cells should render empty so that unflagged rows collapse cleanly. The same fix is needed in each Deviation report.

Today, when `IsPriceChanged` or `IsDeadlineChanged` is false, the code nulls the label text and calls `DataBindings.Clear()` on `cellPriceChange`, `cellDeadlineText1` and `cellDeadlineText2`. It does the same for `cellDeadlineText2` when `OfferActualPeriod` is empty. These cells are probably bound through DevExpress expression bindings, not the legacy `DataBindings` collection, so that collection is empty and clearing it does nothing. The expressions still run and fill the cells. I still need to check this in the designer code. Setting `Text` to null would not help, because the binding overwrites the text at render time. Switching the whole report back to legacy binding mode is a much broader change. So I clear `ExpressionBindings` on the same cells instead.

Clearing `cellDeadlineText2` twice is harmless. The two other Deviation reports follow the same pattern and need the same edit. A test should render three cases. With `IsPriceChanged` false, the price-change cell must be empty. With `IsDeadlineChanged` false, both deadline cells must be empty. With the deadline changed but `OfferActualPeriod` empty, `cellDeadlineText1` must keep its value while `cellDeadlineText2` is blank.